Many Guitar Pro files leave out left-hand fingerings and carry no chord diagrams, so the tab view has no fingers to show and no chord names to label. When a file is loaded, every fretted note that has no finger should get a sensible one, and every beat of two or more notes that forms a recognisable chord should get that chord's name and fret shape. Fingerings and diagrams the author already wrote must stay as they are. The tab view and exercises also need a simple way to get all the beats of one track.

Today this static tool reads only timing, tempo and tuning from a GpFile. `GetTuningNotes` returns one tuning value per string, with -1 past `track.StringNumber`, and `GetChordNameFromDiagram` can name a diagram that already exists. Nothing collects a track's beats, and nothing fills in data the author left out. So a beat whose notes have `FingeringLeftHand` set to `NoFinger` or `Unknown` stays fingerless, and a chord played with no `ChordDiagram` has no name.

First I need every beat of a track. `MeasureTrackPairs` is laid out measure by measure, with one entry per track, so track t of measure m sits at `m * trackCount + t`. I walk the measures as written and do not use the rolled-out order from `RolloutMeasureIndicesForMeasures`. The two fill-in passes change `Beat` and `Note` objects in place, and the rolled-out order would visit a repeated bar more than once for no gain. The exercise generator probably reuses the same `MeasureTrackPair` objects, so anything written into the source file should carry over to the shuffled skill test.

For fingers, I use the plain one-finger-per-fret rule. The lowest fretted note of the beat (fret above 0) takes the index finger, and every other note gets the fret distance plus one, clamped to 1–4. A wide stretch then lands on the pinky instead of overflowing. Open strings (fret 0) are never fingered. A beat with no fretted notes is left alone, because its minimum is never used. Only `NoFinger` and `Unknown` are overwritten, so the author's own fingering is kept. This is a rough rule and is not meant to pick positions.

For chords, I go track by track with that track's tuning. I skip any beat that already has a diagram or has fewer than two notes. I build a six-entry fret array indexed by `StringIndex`, with -1 for silent strings, and leave out dead notes and strings past six. The naming itself goes to `Drasaren.WelEvaluator.SymbolicChordProcessing.GetChordNameAndHashFromStringArray`, so the evaluator's naming and the tab's naming agree. If it returns no name, the beat stays without a diagram. Otherwise I create a `ChordDiagram` holding the name and the frets. The diagram's string order is probably the reverse of `StringIndex`, so I copy the frets in reverse over `track.StringNumber`. I still need to check the `ChordDiagram` string convention, and what these loops do on tracks with more than six strings, before relying on it.

The callers, probably the song loader and the tab view through the beat list, still need a look to confirm they run both passes after loading. Tests should pin down these cases:
- Frets 5 and 7 get fingers 1 and 3.
- A spread from 3 to 9 clamps to 4.
- An existing finger and an open string stay untouched.
- A beat that already has a diagram, and a single-note beat, get no new diagram.
- Dead notes do not count toward the chord.
- An unnamed shape leaves `ChordDiagram` null.
- A named shape gets its frets in the expected string order.